The HideObject and ShowObject script verbs no longer build now that the engine's component lookup returns a plain sequence instead of a list. They should compile again and still hide or show every mesh on the given object, so sequences using them keep working.

HideObject and ShowObject both call FindComponents<MeshComponent>() on the affected object and chain ForEach straight onto the result. ForEach is a List<T> method, so this only compiled while FindComponents returned a list. The engine's lookup calls now probably hand back an IEnumerable. Other call sites are being updated the same way: GetComponentsInChildren gains ToArray or ToList, GetComponentsRecursive becomes GetComponentsInChildren, and GetCachedComponent becomes GetComponent. I could rewrite both lambdas as foreach loops, or add my own ForEach extension on IEnumerable. Materialising with ToList() keeps the lambda bodies and comments as they are. It also matches the ToList().ForEach pattern used elsewhere, so I add using System.Linq.

ToList also takes a snapshot before the loop runs. The bodies only change mesh settings, so that should not matter. An object with no meshes gives an empty list and does nothing. A test should check that HideObject gives player meshes the ally transparency and all other objects the enemy value. It should check that ShowObject writes its fixed values, and that an object without meshes does not throw.